The selection-based cut/copy in the Safety NWL editor misbehaves in three ways. A start and end selection that come from different trees can still be accepted, as long as they match on either the network index or the network item index. While walking the trees, right-side and middle connections are attached to the wrong tree index. The reverse-order check also marks a selection as reversed whenever the two cut positions differ, even when they are in normal order. Selections should only be accepted within one tree and split correctly whichever direction they were made in.

The constructor is supposed to refuse a selStart/selEnd pair that is "not the same tree". Right now it combines the two tests with &&, so it throws only when both IndexCurrentNetwork and IndexNetworkItem differ. A pair that shares the network but sits on a different item, or the reverse, gets through, and the comment even describes that lenient behaviour. Both indices identify the tree, so a mismatch in either one has to be rejected. I'll switch to || and rewrite the comment so it says both must match. Identical selections and same-tree pairs stay valid.

In the visitor branch that handles the right cut, ConnectToRight and ConnectToMiddle are passed the field _nTreeIndex. The nearby code works with nTreeIndexLocal. The field probably holds a different value at that point, so children get attached under the wrong tree. The local is the index for the node currently being visited, so both calls should use it.

Where the inputs are scanned, reaching the end object sets nRightCut, and _bReverted is set whenever the right cut has not been processed yet, nLeftCut is valid and nLeftCut differs from nRightCut. That flags every ordinary left-to-right selection as reversed. Only nLeftCut > nRightCut means the user selected backwards, so the condition becomes a strict greater-than. Equal cuts were already excluded and stay that way.

Tests should cover these cases:
- the constructor throwing when only one index differs, and accepting when both match;
- a forward selection leaving _bReverted false, and a backward one setting it;
- the resulting right and middle trees containing the expected nodes.